When collecting the first and all "To" recipients' SMTP addresses, the code repeats the long MAPI property tag string inline in two places. It should use the project's single shared definition of that tag, so the value is defined once and cannot drift between copies.

In the block that runs when hToAddresses has entries, I read the SMTP address of the first recipient into firstTo through its PropertyAccessor. Then I loop over every recipient, read the same property, and build allTo as a semicolon-joined list with the trailing separator trimmed. Both GetProperty calls pass the same hardcoded proptag literal for the SMTP address. Behaviour is fine today. The problem is duplication: a typo in one copy would silently break only one of the two lookups.

PrepareFiles probably already exposes PR_SMTP_ADDRESS holding that same tag, since nothing else is being touched, but I need to confirm it exists, is accessible here, and has exactly the same value. A local constant in this method would only trade one copy for another. I should also search for other inline uses of the tag.

Runtime behaviour should not change. A test should check that firstTo and the allTo list come out the same as before.